The context object that the Arduino project builds for the project tree has members whose names are unclear or do not match how they are used. The sketch node reads members with single-letter names, and the project code sets a folder property under a name that differs from the one the rest of the cleanup settles on. This makes the code that builds and shows the sketch tree hard to follow and easy to misuse. The members should have clear, consistent names, and the tree, outputs and error display should behave exactly as they do now.

When the Arduino project loads its model, it creates a ProjectNodeContext and sets its RootFolder to a FolderInfo built from the project directory with PathKind.Default. Everything after that is resolved through this folder. The linker output file is looked up after quotes are stripped. CreateSketchInputs receives the folder. Each name in OtherFiles becomes an item for the SketchFileSet extension. For invocations after the first, the source path is built from SketchSubdirectory plus the full input path, and the object file is the input file with ".o" appended. The error path does the same with errorResult: it sets the folder, stores the exception in Error, and builds a fallback sketch target from GetDefaultOutputFile and CreateSketchInputs with null arguments.

The problem is naming. The sketch node reads the context through members called d and h, which say nothing about what they hold. The folder property is called RootFolder here, while the cleanup settles on calling it Folder. I am renaming the members on the context type and updating every reader and writer together, so the types line up and the names explain themselves. On the node side, d becomes CoreTarget and h becomes Error.

I could add Folder as an alias and leave RootFolder in place, or keep the short names and add comments. An alias leaves two names for one value, and future code would mix them. Comments do not help at call sites. A straight rename is cheap because the compiler finds every use. Any reference I miss fails to build instead of reading the wrong value.

In this file the rename has to cover both paths. The success path uses the folder in the assignment, the output, the inputs, the lambda that maps OtherFiles, and both GetItem calls inside the invocation loop. The error path uses errorResult's folder in its assignment, its output, its inputs and its own OtherFiles lambda. Neither lambda may keep the old name. Beyond the names, nothing should change: the folder is still created from the project directory with PathKind.Default, the missing-source check with File.Exists still skips invocations, and the per-invocation try/catch stays as it is.

The sketch node has to be updated at the same time. Its null checks move to CoreTarget, which still feeds a LibraryNode with the flag set to true, and to Error, which still feeds a FolderNode3. Other consumers of ProjectNodeContext probably exist elsewhere, and each one needs the same update. The build will list any I miss.

A test should check that nothing changes in behaviour. For a loaded sketch, the output item, the sketch inputs and the extra files should resolve to the same full paths as before. An invocation whose source file is missing should still be skipped. When loading fails, the fallback context should still carry the exception and a sketch target built from the default output file. The sketch node should still add the core library node first when a core target is present, and add the folder node only when Error is not null.